The comments in the code-behind of the WTable view describe the radio buttons' Tags as "Sum" and "Phase". The values sent to the view model are really energy sets "1" and "2". The comments should describe this correctly, and also explain what happens when the view loads a second time, so the next reader is not misled.

Loaded creates the WTableViewModel only if none exists. It then sets SumRadioButton.IsChecked to true, and RadioButton_Checked passes the button's Tag to checkTypeChange. The comments say this pushes the initial "Sum" type and that the Tag is "Sum" or "Phase". The XAML Tags probably now hold energy set numbers, with the Sum radio carrying "2". The comments are stale, and I only need to change the comment text, not the behaviour.

There is one edge case the old comment hides. If Loaded runs again while SumRadioButton is still checked, setting IsChecked to true raises no Checked event, so nothing reaches the view model. I could call checkTypeChange directly to force the push. However, the view model's default set should already be "2", which I still need to confirm in WTableViewModel. If it is, the radio and the view model agree without a change in code, and the comment should say so. A test should check three things: a fresh load hands "2" to the view model, a reload leaves it at "2", and checking the other radio passes "1".